The catalog section has no screens for suppliers, payment terms, payment periods, credit forms, discounts, or purchase and sales credit policies, even though their data services exist. These screens are needed so staff can manage that data from the site. Each one should open for a signed-in user and show who is logged in, like the other catalog screens. Purchase, retail and wholesale credit policies should share one screen that knows which kind it is showing.

CatalogosController currently serves a fixed set of catalog screens: Paises, Estados, Ciudades and so on through RazonesSociales and Clientes. Each of these returns a ViewResult whose model is the signed-in user's UserProfile, so the page can show the NickName. Clientes already shows how one view can serve two actions: the wholesale variant renders the "Clientes" view and sets ViewBag.Mayoreo to true. Discounts, credit policies and suppliers have new API controllers (DescuentosController, PoliticasController, ProveedoresController), but no page actions use them yet. I am adding Proveedores, Plazos, Periodos, FormasCredito and Descuentos as ordinary actions. I am also adding PoliticasCompra, PoliticasMenudeo and PoliticasMayoreo.

For the three policy screens I follow the Clientes pattern and do not build three separate views. Each action renders a shared "PoliticasCredito" view and sets ViewBag.Tipo to "P", "V" or "C". The API filters credit policies by a Clase code, and "P" and "C" are codes it already uses. "V" for retail is my own mapping, so it still needs checking against whatever the stored data expects.

In the existing test, the list of actions that must carry the UserProfile model grows to cover the five new plain screens. A new test pins down the view name for the purchase policy action and the Tipo for each policy action. It uses a fresh controller per call so that ViewBag state from one call cannot leak into another. The Razor views themselves still have to be written.